The ExistsById checks on the proto tables return true for any unknown id whenever the table has a -1000 default row. So callers cannot tell whether an id is actually configured. An existence check should report only ids that have a real row. The -1000 row should count only when -1000 itself is asked for.

Today ExistsById looks up idTmp, and when that finds nothing it falls back to the row with id -1000 through the same compare-function lookup, then returns tcp != null. A table with a default row therefore reports every id as present. The doc comment even warns that a true result does not prove idTmp is configured. That fallback makes sense for the getter, which should hand back defaults, but it is wrong for a membership test.

The smallest fix keeps the lookup and its fallback as they are and returns true only when the found row's id equals idTmp. Asking for -1000 directly still returns true. I could drop the fallback branch instead, but keeping it stays close to the getter's structure and avoids touching shared code. The same pattern appears in many sibling table classes, and their comments and return lines need the same change. A test should cover rows {1, 2, -1000}: ids 1 and -1000 report true, and 5 reports false.